Auto-filling of serialized component fields in the scene builder decides which fields count as serialized with its own ad hoc check. That check can drift from how the engine serializes fields elsewhere. Filling should follow the same serialized-field rules used everywhere else, so auto-created children match what actually gets saved.

Right now Fill walks the type hierarchy from script.GetType() up to, but not including, MonoBehaviour. At each level it takes the declared instance fields, public and non-public, and treats a field as serialized if it is public or carries SerializeField. The loop stops at MonoBehaviour exactly, so a script whose chain never reaches MonoBehaviour would walk to null. It also ignores other serialization rules the engine may have, such as NonSerialized or readonly fields. Meanwhile the engine probably has its own enumeration of serialized fields somewhere.

So I'll replace the hand-rolled walk with Engine.SerializedFields(script.GetType()). Fill then only keeps the Fillable type check and the null check. That removes a duplicate definition of "serialized" that can drift. I still need to check that SerializedFields covers inherited private fields and stops at the right base class. A test should pin down that inherited private [SerializeField] fields get filled, and that public fields marked non-serialized do not.